Cloning a ProcessDescriptor silently drops its RegKey and ServiceAccountPrefix, which fall back to their defaults in the copy. Anyone working from a cloned descriptor then sees the wrong registry key or service account prefix. A clone should keep these two values as well.

Today Clone rebuilds the descriptor through the public constructor. It passes Exe, Display, Publisher, Name, the start and stop orders, service, Type, maxInstances, StartMode, Description and RemoteRegValueName. RegKey and ServiceAccountPrefix are not constructor parameters, so the copy gets their defaults. The doc comment even admits this. I want to keep going through the constructor, because the re-trimming of Display and Publisher is documented behaviour. The simplest fix is an object initializer on the new instance that copies RegKey and ServiceAccountPrefix. This assumes both have setters that Clone can reach, which still needs a check. Adding constructor parameters would touch every caller for no gain.

The same Clone exists in several other files, and each gets the identical fix. The doc comments change to say the two values are now copied. A test should clone a descriptor with a non-default RegKey and ServiceAccountPrefix and assert both match the source. It should also check that Display and Publisher are still trimmed.